Moving walls misbehave in two ways. A wall that has no path still goes through the moving-wall update and fails there, although it should simply stay where it was built. A path line can also be stored end-to-start. In that case a wall on it snaps to the far end and runs backwards, or jumps between lines, instead of starting where the path begins. Walls should follow their path in order from its start, whatever direction each line is stored in. The outline and mesh must stay on the moved point, and back-and-forth turning must still work.

Right now the update loop in `UpdateMovingWalls` treats every entry in `mMoveWallCollisionList` as a wall on a path. On first use, which it detects by `mRotateVector == Vector3.Zero`, it builds a rotate vector perpendicular to `mAvgPoint`. It then records each vertex's outline as 2D offsets in that tangent plane. After that it reads `wall.mSpline.mPieceType` with no check, so a wall without a spline fails at once. The moved point is always `Lerp(curve.mFrom, curve.mTo, mRatio)` on the current line. That assumes every line is stored in the direction of travel.

That assumption is the second bug. A path is a chain of lines, and each line keeps whatever direction it was stored in. If one is stored reversed, ratio 0 lands on the wrong end. The wall appears to teleport to the far end of that line and then walk back. The fix belongs in how the point is picked, not in `MoveWallAlongSpline`, because ratio and direction bookkeeping is the same whichever way the line is stored. I'll add a helper that chooses the line's starting end. For the first line, that is whichever end lies closer to `mInitPoint`. For later lines, it is whichever end lies closer to either end of the previous line. Then I lerp from that end. When the distances are equal the comparison is strict, so it falls back to `mFrom` to `mTo`. An alternative would be flipping the stored lines once at build time. That would change shared path data that other code probably reads, so orienting at lookup time is less invasive.

For walls without a path, I'll skip them with `continue` before anything touches `mSpline`. They then keep their built position, velocity and outline untouched. I'm also dropping the lazy first-use setup of `mRotateVector` and the displace points from the update loop. The outline offsets belong with the wall's construction, not with the first frame of motion. I still need to check that wherever walls are built fills in `mRotateVector` and `mDisplacePoint1`/`mDisplacePoint2` before the first update. Otherwise a zero rotate vector would reach `GetWallRotation` and the placement of the outline. I'll add a short comment where the outline is re-placed around the moved middle to say what those offsets mean.

Velocity is still computed from the previous and new point. That now reflects the corrected position, so anything pushed by the wall sees real motion rather than a jump.

A test should build a single-line path stored end-to-start, with the wall's initial point at the true start. It should set `Spline_BackForward`, a small velocity, and a given rotate vector and offset. After one second it should pin down the following. The ratio equals distance over line length. The moved point lies on the lerp from start toward end. The vertex sits at its offset distance from the moved point. The mesh transform from `GetWallMatrixTransform` plus `GetWallValue` carries the start onto the moved point. A further update long enough to pass the end should show `mDirection` flipped and the ratio reflected back by the overshoot.